When a parent control is set, painting the rounded border creates a new SolidBrush in the parent's back colour on every paint and never releases it. That leaks a GDI object per repaint. The brush should be released once the parent-coloured corners are drawn.

In the branch where ctrlParent is not null, the code passes a freshly built SolidBrush straight into the CDrawRectMulti constructor. It adds the four corner rectangles, each nBorderWidth square, and calls Draw(g). Nothing keeps a handle to that brush, so it is never disposed. Every repaint costs a GDI handle until the finalizer gets to it. The border brush is different: m_brushBorder is a field and is probably owned and disposed elsewhere, so I leave it alone.

I'll keep the brush in a local, brushParent, and dispose it after multiParent.Draw(g). A using block would also guard against an exception from Draw. A plain Dispose call after Draw keeps the change minimal, though it won't run if Draw throws. I still need to check that CDrawRectMulti doesn't hold onto or dispose the brush itself after Draw, since disposing it twice or using it after disposal would be a problem. I can't really test this beyond confirming the parent corners still paint in the right colour and that the GDI handle count stays flat across repeated repaints.